When profile completion fails, CompleteProfileAsync writes the email the user typed into its warning logs, both for non-success HTTP responses and for transport errors. That personal data should stay out of the logs, while the failure details that still help diagnose problems are kept.

Today CompleteProfileAsync logs a warning in two failure paths. The first is when the response is non-success: it logs the integer status, request.Email and a body excerpt from SafeReadProfileBodyExcerptAsync. The second is when IsTransientNetworkException matches, and it logs the exception with request.Email. A comment justifies the email as a way to match a rejected completion to its input. That justification doesn't hold up against putting a user's typed email into every warning line, and logs travel and persist much further than the request itself. I'll drop the email from both messages and rewrite the comment so it says only the status and body excerpt are recorded.

I considered masking or hashing the email instead of removing it. That would still be personal data, more or less, and it would add machinery the task doesn't need. Status, body excerpt and the exception are enough to diagnose failures. Both paths still return null. A test should capture the logger output for a non-success response and for a transient exception, and check that the email string appears in neither. It should also check that the status and excerpt still appear. The body excerpt itself might echo the email back from the server, which probably needs a separate look.